When the player's personal info comes back from the server, the hall screen does not refresh and keeps showing stale player details. The hall should update its player info display as soon as new personal info arrives, so what players see stays current.

Today HallMediator's UpdateListeners wires many hall events, such as SelectDanRspCmd, MarqueeRspCmd and the enter-room responses, each to a small handler that forwards to the view. Nothing listens for HallCommandEvent.OnGetPersonInfo, so when that event is dispatched the hall view is never told. The view already has OnGetPlayerInfo, which probably re-reads the player data and refreshes the display, so the missing piece is only the wiring.

I'll register OnGetPersonInfo through the same dispatcher.UpdateListener(value, ...) call the others use. That way OnRemove's UpdateListeners(false) also unregisters it. The handler ignores the event payload and just calls view.OnGetPlayerInfo(). This assumes the view pulls fresh data from the model itself, which I still need to confirm. I also need to check that OnGetPersonInfo is declared in HallCommandEvent and dispatched where the info response lands. A test should dispatch the event and confirm the view refreshes once, and that nothing reacts after the mediator is removed.